The off-screen render target that every screen draws into is created with a hard-coded 480x800 size, while the virtual screen size is also defined in Commons.ScreenSize. The two can drift apart. The target should take its size from that single shared definition, so a change to the virtual resolution carries through.

Right now the render target `rt` is built with literal 480 and 800. The comment next to it warns that these must match Commons.ScreenSize and the 480/800 constants in ResetViewport. That is three places holding the same numbers, kept in sync only by a comment. If Commons.ScreenSize changes, screens probably lay out for the new size but draw into a 480x800 texture, and the result is clipped or mis-scaled. I'll create `rt` from Commons.ScreenSize.Width and Height. That makes the shared definition the real source, and the comment should say so.

I'm leaving ResetViewport's literal 480/800 alone for now. The comment will still say they must match Commons.ScreenSize, and moving them onto it is the obvious follow-up, but it is outside this step. I still need to check that Commons.ScreenSize exposes Width and Height as ints, probably as a Rectangle or Point-like type. A check should confirm the target's dimensions equal Commons.ScreenSize.